When the MarketServer configuration is reloaded after all jobs have been removed from it, the job scheduler keeps running the jobs that were defined before. An operator who empties the job section or deletes it to stop scheduled admin commands finds them still firing. A reload that defines no jobs should leave the scheduler with no jobs, just as a reload with fewer jobs would.

In the scheduler's job-loading path, when the job list read from configuration is null or empty, the code logs "MarketServer job Scheduler : No Jobs defined." and returns true without touching m_listJobs. The comment there says this keeps the current list on purpose. That works on first start, when the list is empty anyway. On a reload it leaves stale jobs in place, so the empty case behaves differently from a non-empty reload. I will clear m_listJobs in that branch, under the same lock the rest of the code probably uses for that list, and update the comment. I prefer this over adding a separate reset step in OnAdminCommand_Reload, because the load routine then has one meaning: the list always matches the configuration, whether the section is missing or present but empty.

The test should write a job whose time is the current minute into MSApi.xml and reload. It then registers a counting admin command and initialises a scheduler. Next it restores the config without jobs and calls OnAdminCommand_Reload, then Start and CheckJobs, and asserts that the command ran zero times. The test should wait out the end of the minute first so the job's time cannot roll over, and it should stop the scheduler in a finally block.